Criminal raids are applying the wrong consequences. When a cell is despoiled, the lost resource is almost always luxury, whatever improvement was robbed. Tomb raiders never take their dedicated repair-cost path. A cost lookup returns nothing for cells without a society, yet should skip only cells held by an independent society. Raid losses and repair costs should follow the improvement robbed, the criminal type, and the cell's society control, so players see consistent, meaningful outcomes.

In RobCell the lost resource comes from GetResourceLost, which is keyed by improvement ID. But RobCell passes robberedItemName, the localized display name. Any localized name not among those keys falls back to luxury, so raids almost always lose luxury. The doc comment even admits the mismatch. The fix is to pass improvementId and keep robberedItemName only for the notification text. That keeps the UI string and the lookup key apart, rather than adding localized names to the table, which would break on every language change. If improvementId is empty, luxury is still the fallback, and I'll say so in the comment.

The tomb-raider branch checks _currentCriminal.DialogTextId against "criminal_tomb_raiders". That identifier is probably a fresco ID rather than a dialog text ID, so the branch likely never fires. I'll compare FrescoId instead; it's worth confirming in the criminal data that FrescoId really holds that value. The cemetery-only fall-through to the improvement path stays as it is.

In the dictionary-building helper, the early return currently triggers when the cell has no society. The intent is to bail out only for a cell whose society's ControlType is Independent. So cells without a society now continue into the lookup, and independent ones return empty. Tests should pin down each case: robbing a non-luxury improvement deducts the matching resource, a tomb-raider criminal takes the tomb branch, and the helper returns empty only for independent-controlled cells.